Three of the element-screen tests each set up their own data with the same two statements copied by hand. One makes sure the 18 mm board material exists. The other inserts two elements, key+"A" and key+"B", that use that board for every material column. Only the description prefix differs between them: "Drawer " in one test, "Door " in the other two. A change to the board or to the element columns has to be made in three places, and it is easy to miss one. The tests should share a single setup so that all three stay in step.

Today, in the test about extra materials and activities, the test about extra materials only, and the test about activities with an extra material, each one builds a key from "0VL-" plus a tick-based suffix. Each then runs an UPDATE OR INSERT into MATERIALS for 'VL-BOARD18', with MAT_THICK 18 and MATCHING (MAT_KEY). After that it loops over key+"A" and key+"B" and inserts an ELEMENTS row for each. The EL_ID is computed as MAX+1, and EL_MAT1_KEY, EL_MAT2_KEY and the four edge material columns all point at the board. Only the test with both extras has a comment explaining why the board is needed: the materials page shows the board's thickness, and an empty value, left unparsed, keeps Mono's screen open. The other two copies just repeat the statements.

I'll pull this into a private static helper taking the key and the description prefix. It ensures the board, then inserts both elements with EL_DESC set to the prefix plus the element key. The comment about the thickness and Mono moves to the helper's summary, so the reason sits once next to the code it explains. Passing the prefix keeps each test's data exactly as it is now: "Drawer " in the first test and "Door " in the other two.

The helper inserts only the elements and nothing else. The first test's loop also adds per-element ELEMEXTRAMAT and ELEMACT rows, and the others add their own extras. Folding all of that in would need flags or several helpers and would hide what each test is about. So the first test keeps its loop, now holding only the two extra-row inserts and running after the helper. That ordering is fine, because the elements exist before their children reference them.

Ordering matters in the extra-materials test too. It currently ensures VL-KNOB and VL-CATCH after the board but before the elements. With the helper, the board and elements come first and the knob and catch follow. The elements reference only the board, and the ELEMEXTRAMAT rows are still inserted after all the materials, so no reference points at something missing. The comment there shrinks to the part that still applies, that the extra materials are real materials because the grid checks them. In the activities test, VL-MONT is ensured after the elements instead of before. The ELEMACT insert still comes after both, so that is harmless.

The helper runs the board upsert on every call, just as each test does now. MATCHING makes it update the existing board row instead of inserting, so although UPDATE OR INSERT also sets MAT_ID to MAX+1 on each match, repeated calls don't create extra board rows. The element inserts use the MAX+1 subquery per row, exactly as before, so the two rows still get distinct ids. The keys start with "0" so the elements sort first and the screen opens on key+"A". That does not change, because the helper takes the key from the caller.

Nothing outside this test class needs to change. The three tests themselves are the check: they should still pass unchanged and still find "Drawer "/"Door " descriptions and the board on the materials page. If one of them started failing on the materials page, the likely cause would be a wrong column in the shared insert.